The test that reads a query page by page while new rows shift the later pages uses only SELECT * over a collection where every row matches. It therefore cannot show whether the follow-up page queries still apply the WHERE filter and the column list. I want it to also prove three things when pages overlap: each matching row arrives exactly once, rows that do not match never appear, and fields outside the selected columns are not returned. Without that, a cursor that drops either the filter or the projection on later pages would still pass.

The test today inserts documents with _id 10 through 70 in steps of 10, all with n = "x". It opens the connection with Pagesize=3 and builds a PagedCursor over a wildcard SELECT, giving it two SyncedProvider instances with 2 as the last argument. Once the first three ids are read, it inserts _id 1 and 2. These sort first, so the next page repeats the last two rows already read, and the cursor has to skip them. Because the query is unfiltered and unprojected, the test says nothing about how the cursor's repeated page queries treat criteria or columns.

I'll make the data mixed. Each iteration inserts a matching document that carries an extra field, plus a non-matching neighbour at id + 5 with n = "y". The query becomes SELECT _id, n FROM items WHERE n = 'x', built with SelectTests.Where and SelectTests.Text, so I should confirm those helpers are reachable from this test class. The two rows inserted mid-read must also have n = "x". Otherwise they would be filtered out, would not shift the pages, and the overlap case would silently stop being exercised. I'll update the comment and the test name to say "matching" rows.

The test should pin down three things. The collected ids contain every matching id exactly once, including 1 and 2. None of the y ids appear. On every fetched page, the values read for "extra" are all null. That last check relies on Values yielding null for a column that is not in the result, which I probably need to verify. The page size and the provider arguments stay the same, so the overlap scenario is unchanged apart from the filter and the projection.